The title at the top of the publish panel in the FTP plugin's configuration form is a plain label showing "Publish to FTP", but its field is called pubTitleLink. That name suggests a clickable link, and it clashes with the real links next to it on the same panel (the Edit and Remove links) and with the sibling panels, whose titles are named priTitleLabel and sesTitleLabel. Anyone maintaining the form code is misled about what the control is. The field should get a name that matches its kind and the naming used for the other panel titles. Nothing visible to users should change.

Right now the designer code for the configuration form creates a TransLabel for the publish panel's heading and stores it in a field named pubTitleLink. The panel holds several controls. The heading sits at (32, 20), uses Tahoma 11.25 in a dark blue, has TabIndex 14 and the text "Publish to FTP". Next to it on pubInfoPanel are real TransLinkLabel controls, pubEditLink and pubRemoveLink, and those have LinkClicked handlers. The heading is declared as TransLabel and has no click handler. So the "Link" suffix is simply wrong, and it reads as though the heading were one of the interactive links.

What I want is a rename that makes the name say what the control is. The other panels already use the pattern: priTitleLabel and sesTitleLabel are TransLabel fields. pubTitleLabel fits that pattern. I could turn the control into a TransLinkLabel so that the existing name becomes accurate, but that would change behaviour and appearance for nothing, since the heading is not meant to be clicked. The correct fix is to change the name, not the control.

The rename touches every place the designer refers to the field. That means the construction in InitializeComponent, the Controls.Add call on pubInfoPanel, the property-setting block and its comment header, and the private field declaration near the bottom. The Name property is set to the string "pubTitleLink", so that should become "pubTitleLabel" as well, to keep the designer consistent. Font, ForeColor, Location, Size, TabIndex, AutoSize and Text all stay as they are, so the form should look exactly the same.

The risk is in references outside the designer part of the class. The code-behind might set pubTitleLink.Text, for example to localize it or to show the session name. Any such use would stop compiling until it is updated. I still need to search the rest of the project for pubTitleLink, and also for lookups by the control's Name string, such as Controls.Find or Controls["pubTitleLink"]. A string lookup would not break at compile time, but it would quietly return nothing at runtime. A .resx file that carries localized properties keyed by the old name is another place to check. The change touches only this one code file, so I expect there are no such references. The search is what confirms that.

This rename has no logic that a unit test could sensibly cover. The check is that the project builds, and that when the configuration form opens, the publish panel still shows "Publish to FTP" in the same place and style. It is also worth opening the form in the designer to make sure it still loads cleanly and keeps the new name.